This service class has small style blemishes. Two early-return validation checks end in stray doubled semicolons. The configuration-backed properties for the logging switch and the log file path carry an "m" prefix, which makes them look like backing fields, as if they were mLog. Tidy these up so the code reads cleanly, with no change in behaviour.

The guard clauses that reject an empty Identifier.Value and an empty LocalCode return a GetStatus error, but each statement ends in an extra empty statement: ";;" in one place and "; ;" in the other. That does nothing, yet it looks like a typo. Separately, mLogging and mLogFilePath are read-only properties that pull "Logging" and "LogFilePath" from ConfigurationManager.AppSettings. The "m" prefix marks a member field elsewhere in this class, as with mLog, so the names mislead. I'll drop the stray semicolons and rename the two properties to Logging and LogFilePath.

Both properties are protected, so I still need to check derived classes for references before renaming. Inside this file, the only consumer I know of is the lazy Log getter, which builds the Logger and needs updating to the new names. The configuration keys and the comparison with "1" stay exactly as they are, so logging behaves the same. No test should change: the validation messages and the logger setup are unchanged, and a build is enough to confirm the renames compile.